The counter-manager test passes the test's own shared database connection to the manager, even though the manager polls from its timer thread. That shared connection makes the test unreliable and unlike real use. The manager should poll with a connection of its own.

Right now the test builds a CompteurManager with `db`, the same connection the test uses to insert PASSAGE rows. The manager polls on its timer thread, so the test thread and the timer thread probably hit that one connection at the same time. I expect that to cause intermittent failures or wrong counts, and it does not match how the manager runs in production. I'll hand the manager a fresh DataConnectionOCS instead. That is simpler than adding locking around `db` in the test, and it keeps the test reflecting real use. I'll also leave a short comment saying why the manager gets a separate connection.

One thing still needs a look. The new connection has to see rows the test commits through `db`, so the inserts must be committed before the manager polls, or it will report stale counts. The test should still check that `shown` ends up holding the expected count for each compteur ID, serial and virtual.